When a screen reloads itself, for example after upgrading a weapon, the scene it was opened from is lost. Pressing close then returns the player to the same screen instead of going back. A self-reload should keep the original "previous" scene so that close goes back to the weapon list.

Today both LoadSceneAsync and LoadSceneNotAsync set lastScene = CurrentScene before every load, whatever the target is. When a screen reloads itself, such as the weapon upgrade scene refreshing after a card upgrade, CurrentScene is that same screen, so lastScene gets overwritten with it. LoadLastSceneNotAcync then has nowhere to go back to except the screen the player is already on. I'll put the assignment in one small helper that both load paths call. It updates lastScene only when the requested sceneName differs from CurrentScene. I'm not changing the callers or adding a separate refresh method, because reloading through the normal path already happens and should just behave correctly.

The test flow needs adjusting. It opens the weapon scene, upgrades, refreshes, then calls CloseButton on WeaponUpdateGUIController. After a few frames the active scene should be GameConfig.WeaponSceneName, not the weapon upgrade scene. The test drops its explicit Open of the Weapon2 scene and just waits frames, so whatever refresh the game does goes through the real path. I still need to check whether CloseButton actually goes through the last-scene lookup.